Some local variable names in UiManager are misleading. The share-icon lookup stores the iOS icon in a variable called androidGO. FadeOutUI counts its timer down in a variable called fadeInTimer. Anyone reading or changing the fade or share logic can misread what the code does. The names should describe what each variable holds, and behaviour should stay exactly the same.

In the share-setup code, one GameObject local is reused for two lookups under "Share": first "Android_Share", then "IOS_Share". The resulting Image components go into Android_icon and IOS_icon. The local is named androidGO, so the second use reads as if the iOS icon came from an Android object. I'll rename it to something neutral like iconObject rather than split it into two variables. The reuse is fine, and one neutral name keeps the method short. The null checks and assignments stay exactly as they are.

In FadeOutUI, the countdown starts at fadeOutTimerLength and drops by Time.deltaTime each frame. alphaPercent is that value divided by fadeOutTimerLength. The counter is called fadeInTimer, probably copied from a matching fade-in routine, which makes it easy to mix the two up. I'll rename it fadeOutTimer to match the parameter. The loop condition, the decrement and the comment about the last frame dropping slightly below zero all stay unchanged. This is a pure rename, so there is nothing new to test. The existing behaviour is what matters: both icons are still found when their children exist, and canvas group alpha still goes from 1 toward 0 over the given length. Since these are locals, nothing outside the methods refers to them. Still, there are no related edits in other files that could depend on the old names.